The toolbar above the tabular item view offers column choice, a row count, Clear and Go To, but gives no way to see where the current item sits in its hierarchy. Users have to leave the list to find parent or child relationships. Add a "Hierarchy" button to that toolbar, next to the existing buttons, that shows the hierarchy for the item being viewed.

The control builds its toolbar in its layout-initialisation method. That method creates tsbChooseCols, the two count labels, tsbClear and tsbGoTo, then adds them in that order through toolStrip.Items.AddRange. I want the new button to follow the same pattern. So I declare a private tsbHierarchy field next to tsbClear and tsbGoTo, create it where the others are created, and append it last in the AddRange array so it sits to the right of Go To. For the button itself I use the ToolStripButton constructor that takes text, image and click handler: text "Hierarchy", no image, handler OnShowHierarchy. This wires the click in one place and avoids a separate Click assignment further down that could be missed. It also means the button shows text rather than an icon, which is acceptable until an image exists.

OnShowHierarchy still has to be written in this class with an EventHandler signature. It should decide which item is current and what to do when nothing is selected. Probably it does nothing, or disables the button. How the hierarchy is displayed, and whether it goes through _requestManager or the OpenObject event, still needs a look. A test should confirm the button appears after tsbGoTo and that clicking it with and without a selected row calls the handler without throwing.